When the device model lacks the active monitoring parameter group, a monitoring pass silently reuses the upload list left by the previous pass, or starts with none on the first call. It should upload the unmanaged-by-family parameters alone, so monitoring keeps working on such devices.

In GetMonitoredParameters, uploadParameters is only assigned when the group "GRP#ActiveMonitoringParameterList" is found. If it is missing, the field keeps whatever the previous pass stored. On the first call that is probably null, so the unmanaged-by-family block that follows would then fail on a null list. On later calls, stale active parameters get uploaded again. The fix is to start from a fresh empty List<IParameter> whenever the active group is absent. The unmanaged group keeps its existing behaviour of leaving its previous list in place when missing. I also correct the comment so it states this asymmetry. The operate monitoring path has the same null-on-first-call shape with its operate group, and it needs the same empty-list start.

Tests should build a host and remove the active group. Monitoring must still upload an unmanaged parameter, such as OPR from register 3206. With both groups removed, a pass must complete and the expected value still read back, here WR4 from register 7204; whatever supplies that value still needs a check. A third case removes the operate group and confirms the IO parameter arrives.